When the pension-contract taxpayer account number on the M29 form is longer than 8 but shorter than 16 characters, for example 12 digits, filling the second field fails. The digits after the first eight should go into that field, so that shorter account numbers print correctly.

Right now, when M29_nyugszerz_adozoSzmalaszam has a length greater than 8 and at most 16, the code puts Substring(8, 8) into adozo_szlaszam_masodik16. That call assumes exactly 16 characters. For a 12-digit number such as "117730051234" it asks for 8 characters starting at index 8, but only 4 remain. .NET then throws ArgumentOutOfRangeException, so the sheet is never produced. Exactly 16 characters works, and so does 24, which has its own branch. Anything from 9 to 15 characters breaks.

The fix is to take everything from index 8 onward with Substring(8). A 16-character number gives the same 8 characters as before, and a shorter one gives just its tail. The length check already guarantees at least one character after index 8. I am keeping the first-8 logic and the 24-character branch as they are. The test should give a 12-digit account, map adozo_szlaszam_masodik16 to a field, and check that the field holds "1234" and that the form still completes.